The serial exchange code with the device is hard to follow. The struct used as the message header has a name that only describes its shape (a pair of unsigned shorts), not what it is. The frame-building and update-status code uses throwaway locals (h, h1, hptr, hptr1, data1) and a buffer called a "response" that is actually an outgoing frame. It also allocates arrays that are thrown away at once. I want this code to read clearly, with the same bytes sent on the wire, so that later protocol work is less error-prone.

The code builds messages for the port in a few places, and each follows the same pattern. It creates a header struct and sets length and type. It pins a byte array, marshals the struct into it, and writes the bytes out. The struct is declared sequential with Pack = 1, and its length field is commented as the message length including the header. So it is a message header, but its name, UShortPair, says nothing about that. The Exchange method in the port-exchange class uses it the same way, under a local already called header. I plan to rename the struct to MessageHeader so the type matches how every caller already thinks of it.

In the frame-sending method, the buffer that holds header plus payload is called responseData, and its pin handle is responseDataHashptr. We are sending this buffer, not receiving it, so both names mislead. I'll call them frame and hptrFrame, after the existing hptrHeader. The CRC call casts data.Length to int, which does nothing since the length is already an int, so I'll drop the cast. The CRC range, the offset where the checksum is written and the Int16 write all stay as they are. This task is about names, not checksum logic.

The update-status routine is the worst. It uses hptr/h/data for the status request and hptr1/h1/data1 for the follow-up sent when the last response byte is non-zero. Both blocks also declare data as new Byte[messageHeaderLength] and then overwrite it with hptr.Target, so the first array is never used. I'll name the pair hptrHeader/header/data and hptrConfirmHeader/confirmHeader/confirmData. I'll also declare data straight from the pinned target, which removes the unused allocation. Reading Target before Free is fine, since freeing the handle unpins the array but leaves the reference valid.

I'm not folding the three header-building copies into one helper, even though the repetition invites it. That would change structure and call flow, not just names, and I want this step trivially reviewable as behavior-preserving. A shared helper can come later, once the names make the pattern obvious.

The rename has to reach every use of the struct, and the Exchange method in the other class is one of them. I'll search the whole project for any other UShortPair reference, including Marshal.SizeOf calls, before building. In the same pass I'm shortening System.Threading.Timer to Timer for monoPortReader. That only compiles correctly if the file imports System.Threading and no other imported namespace also exposes a Timer, such as System.Timers or System.Windows.Forms. I need to check that file's usings, or the name may fail to resolve or bind to the wrong Timer.

Since nothing should change on the wire, the test to pin down is byte-level. Capture the frames written to a fake or loopback port for the update-status request, the confirm message, a normal Exchange call and the frame-sending path with some payload, and compare them with what the current code produces. The length and type fields, field order and packing, and the checksum position must all match. The test should also cover both outcomes of the update-status routine. When the last response byte is zero, no confirm message is sent. When it is non-zero, exactly one header-only confirm frame is written before returning true.